The shared list helper class is being renamed from NORMETOList to ValneVo, and code that calls the helpers has to use the new name. This form still calls the old name everywhere. It uses it in enableControls, in the tab refresh that syncs tabs with the prompt bundle, and in removing a patient's prompt control. The form needs to use the new name so the project builds and reads consistently. Behaviour must not change: tab reuse by acctid, the remaining count, removing a patient from both lists, and closing the form once the last tab is gone.

This form manages one tab per patient acctid. Most list operations go through static helpers on NORMETOList. enableControls and the final reload loop call NotNullOrEmpty on tabPageWrapAcctidSortedList. The count label comes from getCount on the bundle's promptCollAcctidSortedList. The refresh first walks the tab list backwards and uses SearchList_GetFirstMatching with HL7PromptCollection.CompareAcctid() to drop tabs whose collection is no longer in the bundle. It then takes a snapshot with getNewList under the bundle lock and walks it. Each entry either reuses an existing wrapper found by TabPageWrapper.CompareAcctid() or is added through InsertIntoSortedList. The removal path uses the overload of SearchList_GetFirstMatching that takes false and a ref int? index, and then calls RemoveAt on both the form's list and the bundle's list.

The helper class now goes by ValneVo, so each of these call sites has to follow. The other files that touch the same bundle and collection lists are switching in the same way: the sync code, the bundle's readiness and count methods, and the collection constructor and copy. Leaving this form on the old name would break the build, or at best leave two names for one set of helpers.

I am doing a plain rename at each call site rather than adding a using alias that maps NORMETOList onto ValneVo, or keeping a thin forwarding class under the old name. An alias in this file would hide the rename and carry the old name forward. A forwarding class would duplicate every helper signature, including the generic and ref overloads, just to avoid touching call sites. Since the rest of the code is being updated directly, this file should match.

What must stay exactly the same is which overloads get picked. SearchList_GetFirstMatching is called in two forms: a three-argument form, and a five-argument form with a bool and a ref int?. InsertIntoSortedList takes the list by ref and can allocate it when it is null. RemoveAt takes a nullable index. If ValneVo exposes the same signatures, overload resolution and generic inference should land where they did before. I still want to confirm that the five-argument overload and the ref-list insert exist there with the same parameter types. The locking is untouched: promptBundle.LockObj around the bundle reads, and the lock on tabPageWrapAcctidSortedList during removal. Lock order stays as it is. The Close() call when the tab list becomes empty also keeps its condition, just with the new class name.

Other files beyond this one may still refer to the old class. I will search the whole project for NORMETOList after the edit. That includes the bundle's task code, whose progress calculation calls getCount and Contains, and anything else that uses getNewList. A leftover reference probably shows up as a compile error, unless an old copy of the class still exists somewhere, in which case it would silently keep working. That second case is worth checking for.

As for verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test or a manual run should cover the form's behaviour. A refresh against a bundle with several acctids should create one tab each and reuse existing tabs on a second refresh. Tabs whose acctid has left the bundle should be dropped. The count label should equal the bundle list's count. Removing a prompt control should take the entry out of both lists, and removing the last one should close the form.